A create-blob-data-and-alarms request in the mim_4008 message models its mevent_blob_type element with the blob data type. The blob type's own attributes are lost when the host reads a request and writes it back out. These include mebt_db_site, mebt_db_id, meb_type_code and name. The element should keep the blob type's attributes through a read and write with the message's serializer, and it should gain none of the blob data's attributes. As things stand, clients cannot identify which blob type their data belongs to.

In the request class, the mevent_blob_type member is declared as mevent_blob_dataTYPE, which is the same type used for mevent_blob_data. The XmlSerializer therefore maps the element to the blob data's attributes. Any blob-type attribute it does not know, such as mebt_db_id, meb_type_code or name, is dropped on deserialize. On serialize it may emit data-shaped attributes that do not belong to a blob type. The cause is only this wrong member type.

I will add a dedicated mevent_blob_typeTYPE in the mim_4008_02 namespace and change the member to use it. I considered adding the missing fields to mevent_blob_dataTYPE, but that would leak type attributes onto blob data elements. The new class holds an lcinfo child and these attributes: mebt_db_site and last_upd_db_site as hexBinary, the uint ids, meb_type_code, user_tag_ident, name, gmt_last_updated, last_upd_db_id and rstat_type_code. The optional value-typed attributes get XmlIgnore "Specified" flags so the serializer omits them when they are absent instead of writing defaults. mebt_db_id and meb_type_code have no flag, so they are always written. Other places that use mevent_blob_type as the data type probably need a look, because they will no longer compile against the old type.

A test should deserialize a request carrying mebt_db_site, mebt_db_id, meb_type_code and name, then serialize it back. It should assert that the element's attributes are exactly those four, in that order, with the same values. That checks both that nothing is lost and that no unset optional attribute appears.